The shared context exposes the current licence under many interchangeable names, such as User, Settings, DataModel, Credentials and LicenceDetails, all returning the same object. Readers can't tell they are identical, and each alias adds surface to maintain. Callers should refer to the licence by its single real name, CurrentLicence, so the redundant aliases can be dropped.

This class reaches the licence through Context.User in two places. One is the AKY passed to ChartDownloadService.InstallDownloadedCellsAsync when downloaded cells are installed. The other is the UserPermit handed to NavAreaUtilities.CreateEncryptionContext, or to SetEncryptionVector when the package decryptor is reused. User is one of a long block of alias properties on the context, and like many of them it simply returns CurrentLicence. So switching these call sites to Context.CurrentLicence changes no values. It only removes a dependency on an alias that is being deleted.

I could keep the aliases and mark them obsolete. But they all point to the same object, and keeping them invites new code to pick a random name. Deleting them lets the compiler find every remaining caller. Other classes that use Settings, DataModel, Credentials, LicenceDetails or IsAvailable need the same rewrite, and I still need to check the files not yet touched. A test here only needs to confirm that the cell install and the decryptor still get the AKY and user permit from the current licence. A successful build is the main evidence that no alias use remains.